The constant that holds the path separator used when copying an archive file into the application log folder has a misleading name. It reads as if it were a log destination, not a separator. Readers of the copy code and the class comment should see what the value really is.

In Constants, ToApplicationLog is just Path.DirectorySeparatorChar as a string. The worker copies each archive file from ArchiveLogFilePath + fileName to TIBApplicationLogFolderPath + ToApplicationLog + fileName. The name suggests a folder or suffix tied to the application log, so anyone reading the copy line may think the destination has an extra path segment. The summary comment on the class repeats the same misleading wording. I will rename the constant to DirectorySeparator. That says exactly what it holds and matches its value, and the resulting path is the same.

Switching the copy to Path.Combine might be tidier. But it changes behaviour if TIBApplicationLogFolderPath already ends with a separator or is rooted oddly, so a pure rename is the lower-risk step here. I will update the worker's File.Copy call and the class summary together. I also still need to search the project for any other use of ToApplicationLog so the build doesn't break. A test should confirm that the destination path string is unchanged, still folder path, separator, then the file name.